The per-eye look directions that EyeControl computes each frame are thrown away after the texture offsets are set. Other code needs to read these directions after the update, for example to drive eyelids or for debugging. They should stay available on the component.

Right now the update method computes lookDirR and lookDirL as local Vector3 variables. Each one is the vector from an eye point (eyeR or eyeL) to lookPoint, moved into headBone's space and normalized. The method uses them to set the _DetailAlbedoMap offsets on eyeRMat and eyeLMat, and then they go out of scope. Nothing else can see where the eyes point. The fix is to stop declaring them locally and assign to class-level fields named lookDirR and lookDirL. The math stays the same and so do the texture offsets.

The fields still need to be declared on EyeControl, probably as public Vector3 so other scripts or the inspector can read them. That declaration is outside the lines I'm editing. Readers should know the values are in head-local space, not world space, and they only hold data after the first update has run. A test should check that, after one update, the fields equal the normalized head-local direction from each eye to lookPoint, and that the texture offsets have not changed.